After a multi-summon paid with an item, the local inventory always reduces the same hardcoded item entry ("4001006"), no matter which item the summon actually cost. The item named in the summon's cost should be deducted, so counts stay correct for every item-cost summon.

When the cost reward type is RewardType.Item, the result page subtracts costValue from playerInfo.itemDict["4001006"] directly. That is wrong for any summon whose cost is a different item. The wrong entry drops while the real one stays unchanged. If "4001006" is missing from the dictionary, the indexer probably throws. The response node already carries the cost in node["cost"], so I can build a RewardData from its first element and use its AssetId as the key. This keeps the rest of the handling as it is, instead of adding a lookup table of summon types to items.

I guard with ContainsKey so an item the player has no entry for is skipped rather than crashing the result page. I assume the first cost entry is the one that matters. Multi-entry costs still need a look. A test should check that the named item's ItemQTY drops by costValue, that other items stay untouched, and that a missing key causes no exception.